On the Unlock All Levels panel, tapping the unlock button while online does nothing, and restore does nothing either. Players who pay, or who already own the unlock, never get the levels opened. Tapping unlock should reach the store, and the panel should react to the purchase's outcome.

Right now `UnlockAllLevels` only sets `MainscreenAspect.isAnythingOpen` when enabled and disabled. The unlock handler shows "There Is A Problem Connecting To The Internet." when offline and has no else branch. `Restore()` is empty. The handlers `OnPurchaseComplete` and `purchaseFailedEvent` are in the class, and the doc comment says response code 7 counts as already owned. Nothing connects these handlers to `InAppBilling`, so no store result ever reaches them. In the online case I will call `InAppBilling.Purchase` with "com.lannolin.fingerslayerwild.inapp3". `Restore()` will call `InAppBilling.RestorePurchases()`.

I will subscribe to `purchaseFailedEvent` and `purchaseCompleteEvent` in `OnEnable` and unsubscribe in `OnDisable`, not in `Start`. That way a hidden panel gets no callbacks, and reopening it does not add a second handler. The offline path must still make no store call.

Tests should check four cases. An unpaid purchase closes the panel, leaves the levels locked and keeps the stack at two. A paid purchase sets `UnlockLevelStatus` to 1, shows the success alert and still holds after a relaunch. An already-owned purchase unlocks the levels the same way. Going offline shows only the internet alert.